The controller-select screen sizes its arrays and loops with a hard-coded 4, when InputState already defines how many inputs it tracks. The same literal appears in other screens and input helpers. If the input count ever changes, these places silently disagree. The controller count should come from one shared definition.

This screen allocates activatedControllers and gamePadTypes with length 4. It loops over indices 0 to 3 when copying or resetting InputState.IsActive and when checking each controller in HandleInput. InputState already has MaxInputs. A comment in InputState's directional helpers even says that their bound of 4 matches MaxInputs, so the coupling is known and only kept by convention. Using InputState.MaxInputs everywhere keeps every array and loop in step with the arrays InputState uses for IsActive and the per-player states. I do not want a local constant here, because that would give a second source of truth.

The same change is needed in the gamepad-unplugged check, which walks CurrentGamePadStates, and in InputState's Up/Down/Left/Right helpers. There the stale comment gets trimmed to keep only the note that playerIndex defaults to One. Behaviour should not change while MaxInputs is 4. A test should confirm that the screen's arrays match InputState.IsActive in length. It should also confirm that a prior selection is still kept when existingDefault is set.